When the current culture uses a decimal comma, such as German, a Duration built with fractional seconds passes the wrong text to Java's BigDecimal. The text can be misread or rejected. Seconds should reach Java in culture-independent form, so that 1.5 seconds stays 1.5 seconds whatever the user's locale settings.

The Duration constructor that takes a decimal seconds value hands it to a new BigDecimal through seconds.ToString(). That call formats with the current culture. Under de-DE, 1.5m becomes "1,5". BigDecimal only accepts the lexical form with a dot, so construction either fails or yields something other than what the caller passed. The existing comment assumes 1.5m arrives as "1.5", which is only true under cultures like en-US. The fix is to format with CultureInfo.InvariantCulture and add the System.Globalization using. I'll also adjust the comment to say the formatting is invariant.

The same culture problem exists wherever lexical forms cross the Java boundary. The decimal and float wrappers' Decimal.Parse calls get the invariant culture too, and the float one also needs NumberStyles.Float so exponent forms parse. A test should switch CurrentCulture to de-DE and check that new Duration(false, 0, 0, 0, 0, 0, 1.5m).Seconds comes back as 1.5m. It should then restore the original culture in a finally block.